The test server setup does not put a tree manager into application state the way Global.asax does before the API runs. Shelveset tests that go through code needing it, such as EndSaveShelveSet, cannot run. The fake application state should match what the real service provides.

TestServer copies what Global.asax stores in application state: the log manager, the service, the log and database strings, the repository access lists and AppServerSettings. The settings include TreeManagerSize = 2, but no "TreeManager" object is ever stored. The shelveset test is about to call EndSaveShelveSet, and that path probably reads app["TreeManager"] and would fail on a null entry. That would be a setup fault, not the 1009 result the test expects. So I register one from VaultServiceAPILib.VaultTreeManager.CreateVaultTreeManager alongside the settings, inside the same run-once s_bDone guard. I use a generous 1UL << 30 limit, not one derived from TreeManagerSize, because I'm not sure what unit the factory takes. A large limit keeps eviction from making tests flaky.

I also update the header comment so it lists the tree manager. The test then fills ss.RepositoryId and an empty Items array so that VaultIntShelve can be built. It calls EndSaveShelveSet in the loop twice, which pins down that repeated calls keep returning 1009 and don't leak state. On the service side, a connection that is never closed needs a CloseConn.